The fixed-assets screen and its novedades dialog have no tests that drive the real components the way a user does. Several behaviours need to be reliable and stay that way. Exporting to Excel before any business unit is picked should produce a titles-only file. Switching to a unit with no assets should show the "no assets" message and clear the previous unit's totals and rows. An observation containing &, # or + must be saved exactly as typed. A new novedad must start blank. The dialog must stop reloading the asset after the page is left.

The existing fixed-assets tests only go through the HTTP API: they fetch lists, send mail and inspect the .eml files. Nothing renders ActivosFijos or ModalActivoFijo. That matters because the failures I care about live in the components: state carried from one unit to the next, query strings built by hand, and handlers subscribed to DialogService. I'll render the pages with bUnit against the test server, using a shared Pagina context. It registers the client services, records each outgoing request in Pedidos and each notification in Mensajes, and provides Clic and Elegir helpers.

For the page, the first thing to check is exporting before a unit is chosen. Nothing is loaded at that point, and the export should still complete with only the header row rather than throw on an empty or null list. I'll assert that "utilidades.guardarComo" was invoked through JSInterop. Next I'll pick PE1 and compute the expected total from GetTodoActivoFijo using en-US currency formatting, so the check does not depend on the machine's culture. Then I'll switch to CO1. The risk is that the page shows the "no hay Activos Fijos" message but leaves PE1's sum and rows in the markup. So I'll assert that the message is present, the sum is gone, and "Muebles y enseres" no longer appears.

The dialog has several separate edge cases. Opening and closing "Agregar Novedad" three times checks that repeated cancels do not leave the form in a bad state. I'll then save a real novedad whose observation is "Pantalla & teclado #2 + mouse". If that text ends up in a URL without escaping, the & splits the parameter, # cuts the string, and + turns into a space. I'll read the text back from GetNotasActivoFijo and expect an exact match. After a save, the next "Agregar Novedad" must show an empty observation. I find the observation box as the last RadzenTextBox with a bound ValueChanged, which avoids depending on how the markup is laid out.

The trickiest case is the DialogService subscription. The dialog probably listens for OnClose so it can reload the asset after the employee dialog (ModalEmpleado) closes. If it subscribes more than once, each close triggers several reloads. If it never unsubscribes, it keeps sending requests after disposal. I'll count GetDatosActivoFijo requests while a ModalEmpleado opens and closes. The count should be exactly 1 while the dialog is alive and 0 after DisposeComponentsAsync. Pedidos is written from other threads, so I read it under a lock. The reload is asynchronous, so I'll wait a short, fixed delay before counting rather than polling for a condition.

The same subscription problem probably exists elsewhere. The Welvilix page reloads archivos when ModalArchivo closes, so I'll add a test that GetArchivosProveedor is not requested after disposal. The same helper can also cover the contracts pages and the login and registration pages. The component fixes themselves, such as clearing state, escaping, reset on add and unsubscribing in Dispose, still need to be checked in the client code and made where missing.

The tests should pin behaviour, not implementation: messages by their text, totals computed from the API, request counts from what was actually sent, and saved text read back from the server. Waits for the first render use WaitForAssertion with a 20-second ceiling so that a slow first render does not cause false failures.